The wires minigame runs on the pipes game's grid. That grid's win handler has to guess which game is running by checking whether the pipes minigame instance is null. The wires game should have its own win behaviour instead of this guess: hide its panel and show the grid's result panel.

Right now PipeGrid.Won handles both games. When MiniGameRefillPipes.instance is null, it assumes the wires game is running, hides MiniGameRefillWires' panel and calls resultPanel.ShowPanel(3). Otherwise it hides the pipes panel. That null check is fragile: it would pick the wrong branch if both instances ever existed together. I want a small subclass of PipeGrid that overrides Won for wires. It does no truck send-off, hides the wires panel and shows the result panel with 3. PipeGrid.Won then keeps only the pipes path.

The scene builder has to create the right component type. I'm making GameRefillPipesScene.Grid generic with a PipeGrid constraint, so both scenes share the same layout code and only the component added differs. The wires scene asks for the subclass, and MiniGameRefillWires' m_PipesGrid field takes that type, so the reflective Travel.Set still matches. A test should build the wires scene and check that winning shows the result panel. It should also check that a pipes win no longer reaches the wires branch.